The workstation symbol interface still uses the older binding style: it declares its model concept and every attribute through explicit name strings and derives from the old concept base. Sibling symbol interfaces in this namespace are moving to the newer convention, where the interface and member names decide the binding. The workstation symbol should follow that convention too and bind to exactly the same attributes as before, with no member renamed or dropped. Otherwise one symbol type keeps a binding scheme the rest no longer uses, and the doc comments describe the wrong rule.

Today IWorkstationSymbol carries [Modeling.Concept("WorkstationSymbol")] and inherits from Concept. Each property, from Name and Code through SymbolContent and SubSymbolsLayout, has a [Modeling.Property("...")] attribute naming its backing model attribute. The doc comment on Name states that rule directly: the string selects the attribute, and renaming the C# member does nothing. The system, software server and architecture area symbol interfaces are being moved to a convention where the interface is marked [DomainInterface], inherits IModelElement, and each member is marked [DomainProperty]. Under that convention the member name itself is the attribute name. The software server comment states the interface rule: the runtime expects the interface to be named "I" plus the concept name.

The reason to move is consistency. Leaving this one interface on the string-based attributes while its siblings change means two binding schemes in one namespace. Its doc comment would also contradict the comments on the neighbouring files. I could keep the explicit strings as a belt-and-braces mapping, but I want one rule for this set of symbol interfaces, and every string here already equals its member name, so the strings add nothing. The existing interface name also already fits "I" + "WorkstationSymbol", so no type rename is needed.

Before swapping anything I check that no binding shifts. That means going through every [Modeling.Property] string and comparing it with the member under it: Name, Code, DisplayName, ObjectType, the two dates, ClassName, and the rest down to SubSymbolsLayout. They all match character for character, including UOL and the picture ID/file pairs. So replacing each attribute with [DomainProperty] should leave every member bound to the same attribute. The member types (string, int, bool) stay as they are. The doc notes on dates, Height/Width bounds, Flags as a string, raw colour ints, FontList, the unsynchronised picture ID and file, SubObjects and SymbolContent describe the data, not the binding, so they stay. The class summary about there being no ObjectID member stays true as well.

The one comment I must rewrite is the binding note on Name. It should now say that the member name selects the backing attribute and that renaming the member rebinds it. That is the opposite of the current text, and it is the warning future editors need: a casual rename now silently changes which attribute the member binds to.

Other things may need to change. The sibling symbol interfaces are covered alongside this one. I still need to check that this file imports the namespace where DomainInterface, DomainProperty and IModelElement live; the software server file uses Sybase.Modeling.NMap.Runtime. I also need to check for code that treats IWorkstationSymbol as Concept, or reads its Modeling.Concept or Modeling.Property metadata by reflection. Such code probably exists somewhere in the mapping layer and would break once the base type and attributes change, so it needs a look.

A test should pin the binding down. It should resolve IWorkstationSymbol through the runtime and confirm that it maps to the WorkstationSymbol concept. It should also check that each declared property reads and writes the model attribute of the same name, covering a string, an int and a bool member at minimum. Ideally it would walk all members by reflection, assert that each carries [DomainProperty] and that no [Modeling.Property] remains, and confirm that the set of member names equals the earlier set of attribute strings.